The form translation layer has three related failures. When the current culture's two-letter language code has no column in the StringTable of the languages database, loading the translation dictionary breaks instead of falling back. Nested controls such as panels inside group boxes are not translated properly, because the recursion is handed the parent rather than its children. A SuperToolTip that contains separators or other non-text items throws during translation. Forms should translate fully, or fall back gracefully, in all three cases.

While filling `dic` from `stringTable`, the loop reads `stringTable.Get(_ci.TwoLetterISOLanguageName)` for every row. It assumes a column exists for the running culture, so a culture the database does not cover fails. `DoesColumnExist(ref languagesDB, "StringTable", ...)` is already available. I check it once before `stringTable.First()` and short-circuit the per-row read. When the column is missing, `langString` keeps whatever value it is given before the read, probably empty or the key, and the rest of the loop runs as before. That includes the cursor advance the comment warns about.

In the translation walk, when `c.HasChildren` is true the code calls `xLateChildren(c, ciii, m)` again with the same control. Whether that re-enters endlessly or simply skips the descendants depends on how `xLateChildren` iterates, and that still needs a look. Either way, grandchildren are not reached correctly. I loop over `c.Controls` and recurse on each child. `xLateGridColumns` stays where it is.

For `xLateSuperTip`, the `foreach (ToolTipItem s in ...Items)` applies an implicit cast, so a separator item throws. Filtering with `OfType<ToolTipItem>()` skips non-text items instead of throwing. This needs `System.Linq` in scope, which I should confirm. I also rewrite the comment, which currently describes the old requirement.

Tests should cover four cases: a culture with no matching column loads without error; a three-level control tree gets every leaf translated; a tip holding a separator translates its text items; and a control without a SuperTip is unaffected.